When a DLC pack download fails, for example because the pack file does not exist, the level-pack menu is left unusable. The buttons that are switched off while a download runs, such as Back, never come back on, so the player is stuck. A failed download should hand the menu back just as a cancelled one does, with Download still available to try again.

DLCSystem.DLCDownloader switches off its offButtons when a download starts. The existing test covers only the cancel path: it checks that BytesText reads "Canceled" and that the Download button is still there. Nothing covers a request that errors out. The failure branch probably does not restore the offButtons, so Back stays non-interactable forever. I will check the downloader's error handling and make it restore the buttons on that branch. I want failure to leave the menu in the same usable state as cancel, and I don't want to add a separate recovery path for it.

I will extend the cancel test into one scenario. After opening Play, I find the downloader and give it a fresh Back button as its only offButton, so I can watch that button directly. The cancel part stays as it is. Then I point the private uri field, set through reflection, at a file:// path under Play.DataPath that does not exist, and click Download. Using reflection keeps me from exposing uri just for the test. The test asserts that Back is non-interactable right after the click, which proves the later wait is not passing trivially. It then waits until Back is interactable again and checks that Download is still present.